When a player buys a vehicle in player selection, the purchase saves a hard-coded 1 to that vehicle's save field. A vehicle whose unlock value is above 1 then shows as locked again on later visits and after a restart, even though the stars were already spent. A bought vehicle should stay unlocked, whatever its unlock value is.

When a purchase succeeds, the buy handler hides the lock, shows nextBtn and updates savedCurrencyText. It then writes 1 into vehicleTwo, vehicleThree, vehicleFour or vehicleFive, depending on navCount. Index 0 writes no field. The existing comment already says this: the saved 1 counts as unlocked only if the vehicle's vehicleUnlockedValue is 1 or less. So any vehicle set up with a higher value is locked again as soon as the player navigates away and back, or restarts. The fix is to save playerAttributeObj[navCount].vehicleUnlockedValue itself, so the saved value always meets whatever check the lock display uses. I am choosing that over changing the comparison, because the comparison probably lives elsewhere, and it still needs a look. I will update the comment as well.

The save still runs after the star deduction and the flag are set, so both persist together. In the test I will set playerAttributeObj[1].vehicleUnlockedValue to 2 before buying. After buying, I will navigate right and back and check that ExcavatorLock stays hidden and nextBtn stays active. After Restart, vehicleTwo should equal 2 and the vehicle should still show as unlocked.